The packet builders for fight commits still refer to protocol message types by bare names such as FightCheck.data and C_CommitElemLevel.data. Now that these types live in the core and ixvetec namespaces, the bare names no longer resolve cleanly. Every builder should name its types with the correct namespace so the client compiles and serializes the right messages.

Right now make_C0562_CommitElemLevel.Make takes List<FightCheck.data>, builds a C_CommitElemLevel.data, and passes the bare type name to ProtoBuf.Serializer.Serialize. The shared protocol types are probably generated into two namespaces: ixvetec holds the client request messages, and core holds common types like FightCheck and ProtoEnum. Bare names then either fail to resolve or could bind to the wrong type. The debug string already reads "ixvetec.C_CommitElemLevel.data", so the ixvetec namespace is clearly the intended one.

I qualify each name in place with core. or ixvetec. instead of adding using directives. A using for both namespaces invites ambiguity wherever a name exists in each, and spelling the names out keeps each builder self-contained. The same edit goes into the other builders that pass FightCheck, FightReviewInfo, ProtoEnum.FightResult or SearchLevelInfo. Callers building List<core.FightCheck.data> still need a check. A test should confirm that the build compiles and that a serialized C0562 packet keeps its Subcode of 98 and its fields.